The daily breakdown in the kilometrage report is wrong when trips or report periods cross midnight. A day's movement time picks up time left over from earlier rows. Splitting a multi-day row changes the underlying data row itself. Days filled from stops begin at the report's start time instead of midnight. The count of report days leaves out a calendar day when the end time of day is earlier than the start time. Each calendar day should have its own moving time and should run from midnight. The source rows should stay untouched, so that the per-day totals users rely on are correct.

In the loop over km_rows, when a row's FinalTime falls on a different day than dtBegin, the code sets distance to 0 and calls Split. It does not reset tsInterval, so the accumulated interval from the previous rows goes into Split through its ref parameter. That is inconsistent: distance restarts for the new day and the time does not. I reset tsInterval to a zero TimeSpan right next to the distance reset, at the call site, so both per-day accumulators are handled in the same place. Resetting inside Split is the other option, but Split takes tsInterval by ref, so it is clearer for the caller to decide when a day starts fresh.

Split writes into km_row directly. It sets InitialPointId from FinalPointId and changes other fields so the row describes only the part after midnight. Because the argument is km_rows[i], and that element is probably a live row of the KilometrageReport table, the split corrupts the table's own data. At the start of Split I create a new row with Table.NewRow and copy ItemArray into it. Then I reassign km_row to that copy. Since km_row is a ref to the array element, km_rows[i] then points to the working copy. Later reads through the array still see the rewritten point ids, and the table row keeps its original values. The copy is never added to the table. I still need to check whether anything after Split expects km_rows[i] to be attached to a table, for example to read its RowState or to call Table on it again in a later split of the same row.

FillStopsOneDay uses dtStop as passed in, and callers probably pass dtMarkerReport plus whole days. So the GPS window starts at the report's time of day, not midnight. Points earlier that day are skipped, and InitialTime carries that odd time. Normalising dtStop to its Date at the top fixes both the GPS query and InitialTime. The existing constructor call for InitialTime then yields midnight without further edits. The comment needs rewording to match.

ReportDaysBetweenDates currently truncates to the second and returns whole 24-hour spans, so 10:00 on one day to 09:00 two days later gives 1. I rebuild both dates from year, month and day only, so it counts calendar-day boundaries and that example gives 2. When both dates fall on the same day the result is 0, as before. I should look at the callers, since they may loop over the returned count and add an extra day on their own. If so, the extra calendar day now counted could change how many days get filled.

The edge cases I see are a row spanning more than two days, where Split may run again on the copy; a stop day whose only GPS points fall before the report's start time; and a report whose start and end share a date.

Tests should cover several points. ReportDaysBetweenDates should return 2 for the 10:00-to-09:00 case and still return 0 within one day. FillStopsOneDay, given an afternoon time, should produce InitialTime at midnight and should count morning points. After a split, the original table row should keep its InitialPointId and FinalPointId. The second day's moving time should exclude the first day's interval.